The USB4 wrapper has some small spots that make it harder to read than it should be. The RS232 baud selector constants are declared as int but initialised through needless byte casts. Local variables in the FIFO buffer record factory methods have generic names like "mystruct". The E-stop query uses a throwaway "temp" variable and a redundant ternary. I would like these cleaned up so the code reads plainly and matches the naming style used elsewhere in the class. The public API, constant values and runtime behaviour must stay exactly the same.

The baud selector constants RS232_BAUDBYTE_9600, RS232_BAUDBYTE_19200 and RS232_BAUDBYTE_115200 are declared as const int, yet each one is initialised as a byte cast wrapped in parentheses. The cast does nothing useful. The values 0, 1 and 255 all fit in a byte, and the result is widened straight back to int. A reader may wonder whether some truncation is meant. I'll write the literals directly. The type stays int and the values stay identical, so any caller comparing against or passing these constants sees no change. The summary comment already explains that 255 selects 115200, so nothing is lost by dropping the cast.

In FIFOBufferRecord.Create and CreateArray, the locals are named mystruct for both a single record and an array of records. I'll rename them to record and records so each name says what it holds. In CreateArray, the loop writes into records[i] fields directly. FIFOBufferRecord is probably a struct, given that it is called mystruct and indexed and mutated in place. Either way, the renaming leaves that behaviour alone. The array sizes (6 for Header, MAX_ENCODERS for Count and Status, MAX_ADC_CHANNELS for ADC) stay exactly as they are.

In the E-stop getter, the out byte is called temp, and the bool is produced by a ternary that returns true or false from a comparison that is already boolean. I'll name the byte yEStopBit, following the type-prefix convention the class seems to use with names like m_sLastResult. I'll assign isEStopped straight from yEStopBit != 0. The lock on mThisLock, the call to USB4_GetEStopBit and the return of m_sLastResult == SUCCESS all stay the same.

None of this should change compiled behaviour, and no other code needs to change for these spots, since all renames are local. A test can pin down three things. The three baud constants still equal 0, 1 and 255. Create and CreateArray produce records whose arrays have the expected lengths. The E-stop query maps a zero bit to false and any nonzero bit to true, though that last check needs the device call to be stubbed or real hardware.